Several local variables in the audio manager have misleading names. The fade routine keeps the difference between end and begin volume in a variable called `currentVolume`, even though it is a fixed delta and not the live volume. The audio-list parser uses `entryList` for plain name strings and `entryEntryList` for the resolved entries. These names make the fade and lookup code hard to follow and invite mistakes. They should be renamed to say what they hold, with no change in behaviour. The same kind of cleanup is going on in the scene fader and gameplay code.

In the fade routine, `currentVolume` is set once to `endVolume-beginVolume` and then passed as the change argument to `Tweening.Tween`. The comment right above it already calls it the change in volume. The actual running value lives in `currentfadeVolume`, so having two names that both read as "current" hides which one moves. I'll rename it `volumeChange`, which matches the comment and follows the diff-style naming used for colours in the scene fader (`redDiff`, `alphaDiff`). The tween call and the clamp to `endVolume` once `currentTime` reaches `duration` stay exactly as they are.

In `GetAudioEntryList`, the first `ArrayList` only ever holds the non-empty strings from splitting the input on ';'. Calling it `entryList` suggests it holds `AudioEntry` objects. The second list holds those entries after the `is AudioEntry` check against the `registeredAudio` Hashtable, and `entryEntryList` says nothing useful. I'll name them `audioNames` and `entries`. The early return of `AudioEntryList` above stays untouched. So does the skipping of empty segments and of names that aren't registered, where the indexer gives null and the type test fails.

The other choice would be to restructure the parser, for example building the array in one pass. I'm not doing that because the goal is purely readability. Every use of each variable has to be updated together, including the `foreach` over the names and the final `ToArray(typeof(AudioEntry))`. Since behaviour shouldn't change, tests should check two things. First, a fade from 0 to 1 still ends exactly on `endVolume`. Second, a list such as "a;;b;unknown" still returns only the registered entries, in input order.